When a turntable spin pays out coins, the coin counter on the turntable panel keeps showing the old balance, even though the saved total has gone up. The displayed count should match the stored coins right after each prize, so players can see what they won.

In TurntablePanel.ShowItem, the prize goes through PlayerInfo.SaveItem and then straight to the get-items panel. Nothing refreshes the coin label, so the number on Canvas/TurntablePanel/coin/Text stays stale until something else redraws it. The plain fix is to call UIManager.instance.ShowCoin() right after the item is saved and before the get-items panel opens. That reuses the existing refresh path, so I don't have to write into the label from the turntable code. Calling it for non-coin prizes should be harmless, since it probably just re-reads the stored total.

The turntable test already runs 200 video spins with a return click after each one, and checks the split of saved picks. I'll make the coin element visible at the end of that run. Then I'll assert that the shown coin text equals prefs["10101"]. That pins the label to the saved balance after many mixed prizes, not after only one coin win.